The annual accumulated production report by branch and line exports to Excel incorrectly. The sheet is stamped with the start date instead of the cut-off date. The TOTAL row formulas and the number formats are written in the Spanish-locale R1C1 form, so Excel rejects them or misreads them. When something fails, the error is swallowed and never reaches the caller. If Excel never started, the cleanup itself can blow up. Users need the report to carry the right cut-off date, show working totals and proper number formatting, and report failures instead of hiding them.

Right now the public entry point removes the table from the DataSet and calls ExportarSOL_SEG_PROD_ACU_ANUAL_X_SUC_RAMO with `desde`. The overload that builds the sheet takes a `corte` date, so the report is labelled with the start of the range and not its cut-off. I'm passing `hasta` instead. The TOTAL row assigns strings like "=SUMA(F…C5:F…C5)" to `Formula`. That property expects English A1 syntax, but these strings use Spanish function names and F/C row-column notation, so the interop call fails. The number format "#.##0,00_);-#.##0,00;\"-\"" goes into `NumberFormat` with Spanish separators, so it is misinterpreted.

I could rewrite everything into invariant A1 syntax. The same strings appear in the sibling annual exporters, though, and those are moving to the localized properties as well. So I'm assigning the formulas to `FormulaR1C1Local` and the formats to `NumberFormatLocal`, keeping the strings untouched. That does tie the workbook to a Spanish-locale Excel. It fits what the code already assumes, but it is worth noting.

In the catch block the code builds `msg` and then drops it, so the caller never hears about a failure. I'm rethrowing a new Exception with `msg` and wrapping the original as the inner exception. The finally block sets Visible and UserControl on `objApp`. If Excel failed to start, that throws a NullReferenceException and masks the real error, so I'm guarding it with a null check. Two of the other annual exporters get the same rethrow and guard, along with sheet creation when the workbook has fewer than two sheets, and all three get DBNull-safe branch lookups. Whether this file needs those too is worth a look.

Tests should pin down that the sheet shows the `hasta` date. The E and F totals should evaluate to column sums, and the formatted cells should display with thousands and decimal separators. A forced failure should surface to the caller with the composed message. A null `objApp` should not raise from finally.